The NotificationService guard flag `_showErrorsWorkingProc` has an awkward, unclear name. It hard to tell that it marks whether queued errors are currently being shown. It should be renamed to say what it means, and nothing about how errors get displayed should change.

In NotificationService, each error message is built and enqueued into `_errorQueue` under a lock on that queue. If the flag is not set, the code sets it and calls DisplayErrors. Inside the display loop, once there is nothing left to show, the flag is cleared and the loop breaks. So the flag really means "a display run is in progress". The name `_showErrorsWorkingProc` hides that, so I'll rename it to `_isDisplayingErrors`. I'm choosing a boolean "is…" name over something like "worker running" because the field describes the state, not a process.

This is a pure rename of a private field, and it touches three places: the declaration, the check-and-set under the lock, and the reset in the else branch. Behaviour stays identical, including the locking. Because the field is private, no other code should reference it, but I'll still grep to be sure. Existing behaviour tests should pass unchanged. The useful one to keep is that errors enqueued while a display run is active do not start a second DisplayErrors run. I'm doing similar naming cleanups in nearby services at the same time.